Two scene-building scripts each carry their own private helper for a sprite renderer that prints its sprite's name as text, so `show` can read cards and reels. The copies have drifted apart. One shared way to build such a renderer is wanted, so every card and reel behaves the same.

Today the slot scene's builder has a `Drawn` helper. It adds a SpriteRenderer, a TextMesh and a `Picture` behaviour that copies the sprite's name into the text each Update. The card scene's builder has a separate `Card` helper built around a `CardFace` component that holds references to its renderer and text. Both do the same thing: print the sprite name when the renderer is enabled and has a sprite, and print empty text otherwise. Keeping two copies invites them to diverge, and a third scene would probably grow a third. SceneKit already owns the `Add` helper both builders call, so the shared version belongs there as `SceneKit.Picture`. Its parameters follow `Add`: a name, an optional parent and `active` defaulting to true.

For the component, I take the `GetComponent` style from `Picture` rather than `CardFace`'s stored fields. That keeps the component self-contained with nothing to wire up. The reels are created inactive, so callers must still be able to pass `active` false. The card calls need no more than the name and parent. Once every call site moves over, both private helpers go away. A test should confirm that an enabled renderer with a sprite shows that sprite's name, and that a disabled renderer or a missing sprite gives empty text.